After the three-chests gift mini-game that follows a purchase is claimed, the mini-game manager keeps reporting that a mini-game is running. It never hears that this game ended. That blocks whatever waits on the flag. The manager should clear the running state when this game finishes, and the integration test should prove it.

Right now, when the manager starts MiniGameNameType.GiftAfterPurchase3Chests, it sets IsMiniGameRunning to true and dispatches StartMiniGameAfterPurchase3ChestsSignal. It subscribes to nothing that would tell it the game has finished. The pick-until-fail game gets its OnMiniGameFinished callback through EndMiniGamePickUntilFailSignal. This game has nothing like that, so the flag probably stays true for good. I'll inject EndMiniGameAfterPurchase3ChestsSignal and hook it to the existing OnMiniGameFinished instead of writing a separate handler, so both games are torn down the same way. Before adding the listener I remove it, so starting the game several times can't stack up duplicate callbacks. Dispose has to remove it as well. I still need to check that the mini-game's claim flow really dispatches this end signal.

The test currently waits only for scene 7 to unload after ClaimButton is clicked. I'll make RunUntil also wait until JellyServiceLocator.MiniGameManager.IsMiniGameRunning is false, still within the 30-second limit. That pins down that the flag gets cleared and not just that the scene closes. The cash and spins checks and the server-call check stay as they are.